In the brick presenter, a couple of local names are misleading. In Start, the cheese's horizontal world position is read into a variable named as if it held the Z coordinate. The impact-particle method's parameter is misspelled "Postion". Anyone reading the spawn-side logic could misjudge which axis is used. I'd like the names to match what they hold, with behaviour left exactly as it is.

In Start, the presenter takes S_Cheese.instance().GetWorldPosition().x and stores it in a local called cheeseZ. From that it builds leftDir and rightDir at two units either side. Whichever has the smaller absolute value becomes the X of the presenter's position, and Y and Z are fixed at 8 and 15. So the value really is an X coordinate, and the name invites a reader to think the brick is being offset in depth. I'll rename it to cheeseX and update its two uses in leftDir and rightDir. In InstantiateBrickImpactParticleOnTilePosition, the parameter newBrickPostion is a typo, so I'll correct it to newBrickPosition in the signature and in both Instantiate calls.

Both names are local: one is a method variable and the other a parameter. Callers pass the argument by position, so no other file should need to change. If any caller used a C# named argument, it would break, so I still need to check the call sites. The computation, the comparison and the particle offsets stay the same. There is no new behaviour for a test to pin down, and a successful compile is the main check.